The test player's Object.Instantiate needs to be covered by a test. This matters for screens that fill lists by copying a disabled template item under a parent. Cloning a component should copy the whole hierarchy, children included, and put the copy under the given parent. References that point inside the cloned object, such as a serialized Transform field or entries in a list of GameObjects, should be remapped to the copies. References that point outside should stay as they are. An inactive clone should run no lifecycle callbacks until it is enabled.

The core tests already use LifecycleProbe to record Awake, OnEnable and Start calls. They also check destroy semantics and that GameObject.Find returns null after a destroy. Nothing checks what Instantiate does with a component that has children and serialized references. UI code that builds lists from a prefab item depends on that, so I want a test that pins it down.

I'll give LifecycleProbe two serialized fields: a Transform target and a List of GameObject items. The test builds a prefab named "item". It has a child "label" with a Text whose text is "hp", a target pointing to that label, and items holding one outside GameObject and the label's GameObject. The prefab is deactivated and the calls are cleared. Then I instantiate the probe under a "list" parent. No calls should happen yet. After SetActive(true) the calls should be exactly Awake then OnEnable. Start probably only comes on a later frame, so I don't assert it. The clone should be named "item(Clone)" and be parented to "list".

The key edge cases are the references. The clone's target must be its own first child, and that child's Text should still read "hp". items[0] must still be the outside object, and items[1] must be the cloned label's GameObject. The list itself must be a new instance, not shared with the prefab. The prefab's own target has to stay on the original label. Finally, GameObject.Find("list/item(Clone)/label") should succeed, which confirms the path lookup sees the cloned hierarchy.